The Home page's bank tile cannot be exercised end to end in the mobile test harness. Its view model is never given its services and is not registered with the app container, and the account model lacks members the tile binds. The tile should list the member's accounts by kind, checking first, then savings, each with its balance, and a test should guard that.

Today BankUberTileViewModel is a sealed class deriving from VerticalTileBaseViewModel over BankAccountResponseDataModel and BankAccountsResponse. Its summary says Init rebuilds everything from the cached bank object and RefreshPage clears the bound collections before calling Init again. It is not registered beside BorrowUberTileViewModel, and BankAccount has no alias, transfer flags, display flag or product-type grouping for the tile to read. I make the class partial and put its frame in a second part: a constructor that resolves each service from AppContainer.Instance with TryResolve, a BankObjectCache, the refresh state and the refresh commands. I register the view model, and I give the applications API a default PostAppObject that throws NotSupportedException, since nothing serves that route here. On BankAccount, WithTypeDescription groups by ProductType and falls back to AccountType. Display defaults to true so accounts show unless the bank hides them.

The test follows the BorrowPage pattern. It runs the signed-in program until a BankUberTileAccount row reads "High Yield Savings" and takes the last HomePage screen that contains such rows. It pins down two things: "Everyday Checking" comes before "High Yield Savings", and "$10,000.00" appears after the savings row.